The publish strategies that send an insert message over MQTT and then wait for the reply sometimes report a timeout even though the other side answered. When the reply comes back quickly, it is lost and the send is treated as failed after the 30-second wait. Replies must be caught no matter how fast they arrive. Also, when a send fails, the end of the insert is recorded a second time with no error message right after the failure is recorded, so the logged outcome is misleading. Each send should record its outcome exactly once.

Both methods call `_mqttClient.Publish` first. Only after that do they build a query on `_mqttClient.OnMessage`, filter it to `Topic.InsertReply(sendTopic)`, add a 30-second `Timeout` and block on `FirstOrDefault`. `OnMessage` is probably a hot stream, so the subscription does not exist until `FirstOrDefault` runs. A reply that arrives between the publish and that subscription is dropped. The wait then times out and the catch treats the send as failed; in the second method the result falls back to false. That is a plain subscribe-after-send race.

My fix is to set up the reply query before publishing and make it hot with `Replay()`. I call `Connect()` in a `using` block, publish inside it, and then call `FirstOrDefault` on the replayed sequence. Any matching message that arrives after `Connect` is buffered, so an early reply is still returned. Disposing the connection ends the subscription once the reply is read or the wait fails. I could instead subscribe by hand and wait on a completion source, but that restructures both lambdas. Replay keeps the existing blocking shape, the timeout-as-exception path and the null handling of `ev?.MessageAs<ResponseDto>()?.Success`. The 30-second timer now starts at `Connect`, so it also covers the publish call, which is harmless. The replay buffer only grows while one wait is open, so its size does not worry me.

Separately, the first method calls `TreatEndDataInsert(null, startUtc, duration, records)` after the try/catch. That call runs on every path, so after the catch records `e.Message`, a second record with null follows. I'm removing it. I still need to confirm that the success path records its outcome inside the `Watch` block, or the success case would record nothing. For tests, a fake client that raises the reply synchronously inside `Publish` should now succeed without timing out. A forced failure should produce exactly one `TreatEndDataInsert` call, carrying the error message.